The local called assemblyPath in the button-image loader doesn't hold a path. It holds the assembly name with its last five characters dropped, used as the prefix of manifest resource names. That misleads anyone changing the image lookup. It should be renamed to say what it holds, with behaviour unchanged.

The loader takes the name of the executing assembly and drops its last five characters with Remove(assemblyName.Length - 5). It then uses the result as the start of a manifest resource name ending in ".Resources.Images.ButtonImages." plus imageName. The result is stored in assemblyPath, but it is never a filesystem path. It is only the prefix for GetManifestResourceStream and for the not-found exception message. I'll rename it to resourcePrefix in all three places it is used. The resource string and the error text stay identical, so lookups and messages don't change.

I'm leaving the existing hazards alone, since they belong to a separate fix. Remove still throws when the name is shorter than five characters, and renaming the assembly still shifts the prefix. The comment above already records both. Nothing outside this method refers to the local, so nothing else needs editing. A test only needs to confirm that a known image still loads and that a missing name still throws with the same full resource name in the message.